The game-ID and end-timestamp hooks on the hand-history parsers have their MatchCollection parameter named after the start-timestamp match. That misleads anyone reading or overriding them about which regex produced the matches. The names should describe the data each hook really receives.

Right now ProcessGameID and ProcessTimestampEnd both take a parameter called Matches_RegExGameTimestampStart. They pass it straight on to ReadGameID and ReadTimestampEnd. This holds for the virtual definitions in the base parser and for the override that forwards to the same readers. A third override leaves both bodies empty. The name looks like a copy-paste leftover. It suggests these hooks get the start-timestamp matches, when they probably get the game-ID and end-timestamp matches. I want to confirm that at the call sites before relying on it.

The fix is only a rename: Matches_RegExGameID for ProcessGameID and Matches_RegExGameTimestampEnd for ProcessTimestampEnd. I apply it the same way to the base virtuals and every override, so the signatures read consistently. C# doesn't force override parameter names to match, but named-argument calls bind to the declared name, so I'll search for callers that name these parameters. Behaviour doesn't change, so no new test is needed. The existing parser tests only need to keep passing.